The terrain scripts are hard to read because many locals have placeholder names like componentsInChildren, num, flag2 or transform2 that say nothing about what they hold. Give them meaningful names so the texture, seed and culling logic can be followed and maintained, with behaviour left exactly as it is.

In TerrainSkinner the method collects every child Renderer with GetComponentsInChildren<Renderer>(true) into a local called componentsInChildren. It then reads .material from each one and looks up the textures named in layerNames. The name gives no hint of the element type. Calling it renderers makes the loop read naturally. This is the same clean-up I'm doing in TerrainPart, where num, flag and transform2 become seed, nearCur, newRoot and similar names.

This is a rename only. The array is a local, so no other file can depend on its name. I keep the loop bounds, the true argument that includes inactive children, and the comment about per-renderer material copies exactly as they are. Reading .material still creates per-renderer copies, as before. No behaviour changes, so there is nothing new for a test to check. Any existing checks on texture assignment should pass unchanged, and compiling the project confirms that every use of the array was renamed.